Several doc comments in the OMS messaging API sit above the wrong member. For example, the note saying a call "goes to the same new-order topic as placeOrder, but without a validate call" currently documents GetConnectionStatus. Each comment should describe the method it actually documents, so IDE tooltips and generated docs stop misleading callers.

In the services class, the summary about reusing the new-order topic without a validate call sits on GetConnectionStatus. That method only checks that transporter is non-null and that isConnected() is true. The text fits placeMultiLegOrder, which I expect sends on newOrdTopic the way conditional cancel does. The transport and messages classes have the same kind of drift. The "clears the registry before closing" note sits on isConnected, though it describes close(), which calls subscriberTopicRegistry.Clear(). The "returns MultiLegOrderRequestDTO" javadoc sits on getConditionalCancelOrderDTO instead of getMultiLegOrderRequestDTO.

The fix is to move each block to the method it describes rather than rewrite the wording. The wording is right for its real target, so moving it keeps the change to placement only, with no behaviour change. I still need to check that placeMultiLegOrder really skips validation and uses newOrdTopic, so the comment I move is true. There is nothing to test beyond a build and a check that the generated docs attach to the right members.